Several tests in the Game.Tests suite carry a "JobNN_" prefix in their method names, and their comments open with "Job 10:", "Job 11:" or "Job 12:". These labels are internal work-tracking numbers. They say nothing about the behaviour under test, and they become confusing once the numbering no longer means anything. I want these tests named and commented only by what they check: fog spreading and the fly generator, the lantern boost with the super bomb buff, and the reshuffle of a dead board. The assertions and behaviour should stay the same.

In this test class, three facts are named Job10_AfterATurnFogSpreadsAndTheFlyGeneratorBringsAFly, Job11_LanternBoostAndSuperBombBuffThroughTheLevelScreen and Job12_DeadBoardIsReshuffledAfterABoost. Each has a comment above it that starts with "Job N:". The part of each name after the prefix already describes the scenario well. The prefix adds only a sequence number that readers and test-runner output have to skip past. So the cleanest fix is to drop the prefix from the method names and the "Job N:" lead-in from the comments. I will capitalize the first word of each comment so it reads as a normal sentence, and leave the rest of the wording alone.

I do not want to rename the tests to something new, or fold the numbers into [Trait] attributes. Either would keep the tracking notion alive or churn the descriptions, and the descriptive suffixes are fine as they are. The bodies stay untouched: the fog JSON, EffectsBoard.Load, ModelLevel(1), RecordingEffectsListener and the swapSearchManager checks are all unchanged. No test behaviour changes.

Other tests in this file, and probably in sibling test files, likely use the same "JobNN_" convention, so they need the same treatment to stay consistent. I also have to check whether anything refers to these tests by their full name. CI filters, documentation, or a --filter pattern in scripts could break silently after the rename. After renaming, the suite should still discover and pass the same number of facts.